Reading the cache's Keys or Values while another thread adds or purges entries can throw, because callers walk the live collections. Enumerating them is wanted not to throw while the cache is being written to. Callers should also be able to add to the cache while looping over its keys.

Right now Keys and Values simply hand out InternalCache.Keys and InternalCache.Values with no lock. A caller enumerating them is walking the live dictionary. Any concurrent write, or a write from inside the caller's own loop such as a TryAdd, invalidates the enumerator and throws. The purge methods already lock on InternalCache, so I take that same lock and copy with ToArray before returning. The caller then holds a snapshot and never touches the dictionary unlocked. A live view behind a lock cannot work, because the lock would be released before the caller starts enumerating.

The trade-off is that later adds and purges do not show up in an array already returned, and I update the doc comment to say so. The sibling cache class needs the same change, and there GetMany and TryAdd should move from lock(this) to lock(InternalCache) so that every member uses one lock. A test should loop over Keys while calling TryAdd for each key, then check the Values count and that PurgeAll empties Values.